The publisher/subscriber view no longer builds. The code that lets WPF bindings accept changes from other threads to the four variable lists (CtrlNodeSub, BusNodeSub, CtrlNodePub, BusNodePub) reads a sync root that the list type does not expose directly. The view should compile again. Its cross-thread behaviour must stay as it is: each list's bindings lock on that list's own sync root, so background updates still reach the UI without collection-changed errors.

When the view receives compatible values, it calls BindingOperations.EnableCollectionSynchronization once for each of the four GetVariables() lists. It passes each list as the collection and that list's SyncRoot as the lock. The compiler rejects the direct SyncRoot access. Probably GetVariables() now returns a generic collection, such as a List<T> or ObservableCollection<T>, which implements ICollection.SyncRoot only explicitly. The member exists on the object but cannot be reached through the declared type.

The smallest fix is to cast each GetVariables() result to System.Collections.ICollection before reading SyncRoot, so the same lock object as before is used. I could instead pass a private lock object, but code that writes to these lists on other threads probably locks on the list's SyncRoot. A different object would leave WPF's lock and the writers' lock out of step, and that needs a look before I rely on it either way. Changing GetVariables() to return a non-generic type would spread into every caller, so I am not doing that. I use the fully qualified name so no new using is needed.

There are two edge cases. If some node returns a type that does not implement ICollection, the cast throws at runtime instead of failing the build. The common framework collections do implement it. The call site also calls GetVariables() twice per line, so it must return the same instance each time. A test should check that each list registered for synchronization uses its own ICollection.SyncRoot as the lock. It should also check that adding to a bound list from a background thread does not throw.